The day/night colour test in GameFlowTests proves little right now. It reads the dust, land and mountain colours straight after loading and compares them, so colours that were never set could still match. The test should show that the day/night controller actually writes these colours from the current Mars time.

Right now the test loads the scene and finds DayNightController. It computes the shifted minutes, reads the RobotDustParticleSystem start colour as "ground" and the Sky colour, and asserts that Land2 matches ground. If the controller never touched those renderers, the values could still agree because they all start from the same defaults. So the test does not pin down that InitLate applies anything. My plan is to set a fully transparent colour on the robot dust particles, the camera's DustParticle, Land2 and the first child of Mountain2Manager. Then I call dayNight.InitLate with the Level1(Clone) object.

The first check asserts that the robot dust no longer holds that blank colour. After that the existing comparisons stay as they are. If InitLate skipped any of the targets, that target would stay blank, and the Land2-versus-ground comparison would probably fail. I chose to overwrite the colours rather than compare them against hard-coded expected values, because it keeps the test independent of the palette. One thing still needs a look: whether InitLate can be called a second time after Load without side effects.